Decoded log messages from the RF module internal subsystem do not reliably show their error-specific details, such as the channel from the extra-info byte, or the matching readable text. Both decoding and message building should key off the message's actual decoded subsystem code.

Both the step that adds error-specific fields and the step that builds the readable log message decide whether to handle RF_MODULE_INTERNAL_SYSTEM by comparing against `se`. It is unclear what `se` holds at that point. The subsystem code this class decodes is kept in `m_SubSystemCode`, so the RF-specific branches may run or not run independently of the message's real subsystem. I will switch both conditions to compare `m_SubSystemCode`. I prefer that to making sure `se` is set correctly, because it leaves a single source for the subsystem value.

In the related decoder, `m_SubSystemCode` is currently assigned from `se` right after `base.DecodeLogMessage`. That assignment needs to take `base.m_SubSystemCode` instead, or the new checks would still inherit whatever `se` held. Other readers of `se` probably deserve a look.

A test should decode a message tagged RF_MODULE_INTERNAL_SYSTEM and confirm that the channel fields and readable message appear. It should also decode a message from a different subsystem and confirm that the RF branch is skipped.